The marshaling helpers under the ABI namespaces break or bind to the wrong thing when the bare name `WinRT` resolves to something other than the root WinRT runtime namespace. This can happen once another `WinRT` namespace or type is reachable from `ABI` as more interop types are generated. Every ABI helper should keep referring to the real runtime library, so that adding projected types never breaks the build or changes what existing helpers call.

The ABI helper structs in namespace ABI.Lightbox, such as RotationResult, RotationService, SaveAsCommandParameter, SaveResult and ScreenReaderAnnouncementControl, refer to runtime helpers through the short name `WinRT`. Several related files rely on a file-level `using WinRT;`. C# looks up a simple name through the enclosing namespaces (ABI.Lightbox, then ABI) before it reaches file-level usings. So if anything named `WinRT` sits under `ABI`, which probably now happens as more interop types are generated, the short name binds there instead. The same trap applies to ABI.PhotosCore.

I considered rewriting every use to `global::WinRT`. That touches far more lines across every helper, and a helper written later could easily miss it. Instead I declare `using WinRT = global::WinRT;` as the first line inside each `namespace ABI.…` block. An alias declared there is found at the ABI.Lightbox level, before lookup climbs to `ABI`, so every existing short reference keeps its meaning with no edits to the bodies.

The one edge case is a member named `WinRT` directly inside ABI.Lightbox itself. That would clash with the alias, so I need to check that nothing like that exists. Every separate `namespace ABI.…` block needs its own alias, including files with several blocks and the PhotosCore helpers. A build check should pin this down: with some `WinRT` name present under `ABI`, all ABI helpers still compile and resolve to the global runtime types.